When the custom combo box's CanFilter is off, opening its drop-down keeps whatever filter was applied last, for example the one left by SearchDefaultItem. Only the matched item shows and the user can't pick another. Opening the drop-down should always show the full list.

When the toggle button tb1 becomes checked, the handler focuses comboboxtext and then, only if CanFilter is true, replaces comboboxexListbox.Items.Filter with a predicate that accepts everything before calling OpenDropDownList. With CanFilter false, that reset is skipped. The existing comment says this keeps the previous filter, and SearchDefaultItem evidently leaves one behind. So a non-filtering combo opens showing only the item that search matched, which is wrong for a control that isn't meant to filter at all.

I'll drop the CanFilter condition so the accept-all filter is set every time the list opens, and reword the comment to match. I could instead clear the filter inside SearchDefaultItem. But other paths may also leave a filter, and resetting at open time covers them all. Typed filtering for CanFilter controls probably still happens on text input, which I should check. A test should run SearchDefaultItem with CanFilter off, open the drop-down, and assert that every item is visible.